Entries are registered with the specification page that describes them, used for the help link. Some callers name that page with an enum value, but the overload for this only accepts a PdfVersion, which is an odd type for a page and rules out other enums. Any enum value should be accepted as the page, and the parameters should be documented so the page argument is not mistaken for a version.

Today PdfDictionaryEntryInfo has two constructors. One takes the page as an int and hands it to the base constructor. The other takes a PdfVersion parameter oddly named trees, casts it to int, and forwards it. So a page written as an enum member only compiles if that enum is PdfVersion, and the signature then carries two PdfVersion parameters that mean different things. I plan to widen that overload to System.Enum and convert with Convert.ToInt32 using the invariant culture, so any enum with an int-compatible underlying value works. That is simpler than adding one overload per enum type. I will also add doc comments and rename the version parameter to introducedVersion. The new name for the page parameter, modificationFlags, is unclear beside its description, so the doc comment has to state plainly that it is the specification page.

Overload resolution should stay sound. Int literals, including 0, still bind to the int constructor. Enum arguments, PdfVersion among them, box to System.Enum. An enum whose value does not fit in an int would make Convert.ToInt32 throw OverflowException, which is acceptable for page numbers. Renaming parameters breaks any caller that passes page: or version: by name, so those call sites still need a look. A test should confirm that an enum argument yields the same page as the matching int, and that the version still lands in PdfVersion.